The main window keeps its documents panel in a field named `fwg`. The name says nothing about what the field holds, so every place that saves the active DWG, refreshes templates, follows the selected lot or reloads the panel is hard to read and easy to confuse with the other cryptic fields next to it, such as `fwH` and `fwL`. I want the field to have a descriptive name that matches the other panel fields like `_geoPanel` and `_blocksPanel`. Behaviour must stay exactly the same. This matters because the field is used from many partial-class files and from the assistant host bridge.

Right now `MainWindow` creates the documents panel with `CreateDocumentsPanel()`, stores it in `fwg`, registers it with the dock manager, and reads it with null-conditional access or after a null check. Examples are `fwg?.RefreshNow()`, `fwg?.Refresh()`, `fwg?.Load()`, `fwg.IsUrbanMode`, `fwg.CurrentSingle`, `fwg?.Tab` and `fwg?.FollowLot(...)`. The nested host class reaches it as `_window.fwg`. In this file the internal `DocumentsPanelControl` property just returns `fwg`. Nothing is broken. The problem is only that the name is opaque, while its neighbours follow the `_camelCase` convention: `_geoPanel`, `_blocksPanel`, `_divisionPanel`, `_dockManager`.

I'll rename the field to `_documentsPanel` and change every read and write to match. That covers the save path, the template dialog, the reload check in `ReloadDocumentsIfPending`, `RefreshDocumentsPanel`, and the other partial files: construction and registration, `FollowSelectedLot`, `LoadEngineeringPanel`, `OnUrbanProcessChosen`, `GoToWarning`, the circular-models flow, the command handlers, and the host bridge's `RefreshDocuments` and activity callback. I could route everything through `DocumentsPanelControl` instead, but most callers live inside `MainWindow`, and a direct private field matches how the other panels are handled. The property stays as the internal accessor and now returns `_documentsPanel`.

This is a plain identifier rename, so the semantics must not drift. The null-conditional forms have to stay as they are, including the `?.Set.Documents.Count == 0` check, which is false when the panel is null and true only for an empty set. The pattern matches (`is not { } panel`, `is not { } single`) also stay as written. `fwH` and `fwL` are unrelated fields and stay as they are for now. The compiler catches any reference I miss, and reflection or string lookups of "fwg" anywhere else would still need a look. Tests only need to confirm that the build passes and that the documents panel still opens, refreshes and saves the active DWG as before.